Several test files read private fields of the program's forms by reflection, and each does it its own way. One file has a private helper for it, another repeats the GetField call inline, and the general UI helpers for dialogs sit inside one particular test file. These tests should share one place for field access and dialog handling, so that new tests do not copy the same reflection code again.

This test has its own private `Field(object, string)`. It calls `GetField` with NonPublic | Instance on the owner's exact type and returns an object, which every caller then casts: the form's `fixtureManagerForm`, the manager's `discovery` and its `trimTimer`. The `Ui` static class already has a generic `Field<T>`. It walks up the base types, looks at public and non-public fields, and throws MissingFieldException when nothing matches. So I am moving `Ui` and `DialogThread` out of the test file they sit in now and into the shared helpers file. I am also widening `Menu` from a `Form` to any `Control`, which probably suits handlers that live on user controls.

Here I drop the local helper and call `Ui.Field<T>` directly, and the casts go away. The other discovery test does the same for `trimTimer`, and its `using System.Reflection` goes too. One difference is that a mistyped name now ends in a clear MissingFieldException and not a null reference. The setup itself stays as it is: stop discovery and the trim timer, clear the list, add the two entries. The existing tests passing unchanged is the check.